In the position dialog, the action checkboxes for letter, résumé and SmartCV don't hold their values. The assigned-candidate data exchanged with the service has no such flags, so ticks are never saved or loaded. The dialog should keep all the action flags across save and reload.

The assigned-candidate DTO in DorviFen.Common.DTO.Position has an ActionWrite flag, but for letter, résumé and SmartCV it only carries the "By" and "Date" members. The view binds actionLetterCheckBox, actionResumeCheckBox and actionSmartCVCheckBox to ActionLetter, ActionResume and ActionSmartCV, so the presenter has nothing to copy them from or into. Right now it copies ActionCalledBy instead. I'll add the missing members as [DataMember] properties next to their "By" counterparts. ActionLetter and ActionResume will be plain bools. ActionSmartCV will be a nullable bool, because the value may simply be unset. I still need to check how the view's property and a Checked binding handle null.

The presenter then has to map ActionWrite, ActionFax, ActionLetter, ActionResume and ActionSmartCV in both directions. ActionFax probably already exists on the DTO, but I'll confirm. The designer bindings should switch from CheckState to Checked, since the properties are booleans. Because the members are only added, existing callers should keep deserialising.

A dialog test should tick each box, save, reopen the position and check that every flag comes back.